The cook and the thief disagree about which waypoints count as stalls. The cook checks point types against a separate POINT_TYPE enum, while the thief skips regular stalls instead of plain points. Both should ignore the same plain, non-stall waypoints so the level plays consistently.

CockController compares each waypoint's PointType with POINT_TYPE.SINK in two places. The first is when a used stall reveals the thief's leftover variation: this requires a non-sink point with DefAfterUse set, and it copies definitions by position. The second is the loop over GameController's WayPoints, which skips null and sink points. WayPoint's own PointType is probably WayPoint.PointTypeEnum, which ThiefController already uses, so POINT_TYPE is probably a leftover that no longer matches it. ThiefController's closest-point search compares against StallNRegular, which excludes exactly the regular stalls it should consider. I'll make all three checks compare against WayPoint.PointTypeEnum.Default, so plain points are skipped everywhere.

The null check and the DefAfterUse requirement stay as they are. Whether any other code still uses POINT_TYPE needs a look. Tests should pin down three things: the thief's nearest-point search ignores Default points but can pick StallNRegular ones, the cook ignores Default points in its loop, and a used stall reveals a variation only when it is not Default and has DefAfterUse.